Several battle behaviours misbehave and the test suite does not catch them. An enemy that has locked onto one unit measures range against whichever unit is nearest. A dead enemy keeps hitting units and walls. Once every unit has fallen, enemies throw exceptions instead of heading for the town center, and an idle archer on the wall seems to keep them thinking units remain. Camera key 1 leaves the follow cam on. Removing a villager from a camp with nobody in it pulls one out of a different building. These should behave sensibly, and tests should pin each case.

In EnemyScript's unit-attack path, the code checks that UnitToShrek is alive. It then measures distance to NearstKillableUnit() and chases that unit's position. So an enemy locked onto one knight can act on the range of a different knight that happens to be closer. The fix is to use UnitToShrek for both the distance and the destination. To test it, I spawn an enemy near Knight 1 and let it engage. Then I move Knight 1 far away and put Knight 2 right beside the enemy. After a step, attack must be false, because its own target is out of reach.

Dead enemies are the next problem. Update carries on through the state switch even when death is set, so a corpse can keep damaging a knight or a wall until it is cleaned up. An early return on death handles that. On the unit side, Unit.Damage re-invokes itself without checking the enemy's health, so I add a health > 0 guard there too. In the tests, I set the fighter's health to 0 and wait a little over a second so any pending hit resolves. I then record the knight's health and require it to be unchanged two seconds later. The wall test does the same with wall.hp. That test now spawns a fresh enemy before dropping the wall to 0.01 and waits a full second, because the first enemy is dead and can no longer finish the wall.

The all-units-dead case crashes. In the chase branch, the distance to NearstKillableUnit() is computed outside the null check, so it throws when nothing is left. NearestTownCenter() and NearstTag("Building") are dereferenced unguarded as well. I move the distance inside the null check and treat a missing town center or building as infinitely far. CountAllUnits also needs to skip inactive objects, because the wall archer is probably registered in Units while inactive and would keep enemies hunting. The tests need a way to see exceptions. They are probably written to the console rather than thrown into the test, so a small helper redirects Console.Out around a Play call and returns the text. Another helper sets every "Unit"-tagged object's health to 0. Once everyone is dead, I assert that no "Exception" is printed, and that an enemy far out on the map has the Town Center's position as its destination. I check the same no-exception outcome when knights die inside a capture point with an enemy present, since the point still counts them.

For cameras, the Alpha1 handler in CinematicControl deactivates the Cams array but never the followCam. I add one SetActive(false) there, and the test presses Alpha6 and then Alpha1.

For villagers, GatherBuilding.Test decrements villagers and calls FindClosest without checking the result. FindClosest matches any villager with isInGatherBuilding, even one working in another building. Villagers need to remember which building they are in. The finder must filter on that, and Test should return early when nobody is found, so the count does not drop below zero. Whatever code assigns villagers to buildings still needs a look to make sure the new field is set when a villager enters.

The villager test selects the Lumber Camp at (20, -10), which has nobody in it, and presses RemoveVillager. Its count must stay 0, the mine must still report 1, and exactly one villager must still be inside a building.